The launcher's update routine is hard to follow. Files that are missing locally, or whose size does not match, are put in the list of files to check and then quietly skipped inside the hashing loop. That makes it hard to see which files get hashed and which get downloaded. I want this logic restructured so the decision reads plainly. Updates, repairs and progress reporting must behave exactly as they do now.

Today `Update` builds `check` from files where `repair` is set, where the file is not listed in the old manifest, or where `HasSize` fails. The hashing total already sums only the `HasSize` ones. The loop then tests `HasSize` again. It skips hashing for files without the right size and drops them straight into `fetch`. So files with the wrong size travel through the hashing path without ever being hashed. The second check and the `continue` make the flow murky.

I plan to split the manifest up front. `present` holds the files that pass `HasSize`. `fetch` starts as the remaining files. `check` becomes the present files that need hashing, because of repair or because they are not listed in the old manifest. The loop adds a file to `fetch` only when its hash differs. The hashing total stays the same, since it only ever counted sized files. The download set stays the same. Only its order changes: missing files now come first, which the download phase probably does not care about, but I should confirm. `Except` uses reference equality on `ManifestFile`. That is fine here because `present` is a subset of `latest.Files`. Once `List<ManifestFile>` is gone, `System.Collections.Generic` may be unused, but the rest of the file still needs a look. A test should pin down that missing files and files with the wrong size are fetched without being opened, that an unchanged present file is trusted unless `repair` is set, and that a hash mismatch leads to a fetch.